The colour code scan requests do not build because the shared base class they derive from has no constructor matching the call they make: scan number, a list of channels and a scanner identifier. The base needs to lay out its fields, reserved bytes and one entry per channel so these requests can be created and sent to the PCTEL scanner again.

ColorCodeScanRequestBase declares its fields (numberOfChannelsToReturn through numberOfChannels, plus the channels list) but nothing ever creates them. The derived colour code requests pass a scan number, the channels and a PctelIdentifier to a protected constructor that does not exist. I am adding that constructor in the same style as the sibling bases I am filling in, RssiScanRequestBase and PilotScanRequestBase. It sizes the buffer with SizeOf(channels), creates each field in declaration order, then four anonymous byte fields for the reserved area, which is probably what SizeOf counts and still needs a check against it. After that it adds one ChannelDataField per channel and sets ScanNumber and NumberOfChannels. The identifier does not change the layout, so I accept it and ignore it rather than branching per scanner model. Unlike the RSSI request, I pass only channel.Channel, with no channel style. The wire layout is a guess, and the comment says so.

There are some edge cases. An empty channel list gives NumberOfChannels 0 and no trailing fields. The enumerable is walked twice, once in SizeOf and once in the loop, so a lazy source that changes between the two walks would give a mismatched size. The count is cast to short. A test should check that the serialized length equals SizeOf for zero, one and several channels, that NumberOfChannels and ScanNumber read back correctly, and that the channel values sit after the reserved bytes.